A column places its item panel and its header at its position in the owner's column list. The rule for this is written out twice: once in the code that attaches the panel to a new owner, and once in the header setup. The two copies have to stay in step by hand, so panels and headers can drift out of column order. I want a single rule shared by both, with behaviour unchanged.

Right now the column gets its index with _Owner._Columns.IndexOf(this) in two places. If the index is non-negative and no greater than the target collection's Count, the control is inserted at that index. Otherwise it is appended. One copy targets _Owner._ItemPanel.Controls with Panel, and the other targets _Owner._HeaderPanel.Controls with _Header. Apart from the collection and the control, the two are identical. If someone changes one copy, for example to fix an off-by-one or to handle a column that has not been registered yet, the other silently keeps the old rule, and the headers stop lining up with the panels. I'll move the logic into one private method on the column that takes the ControlCollection and the Control. Passing the collection in keeps the method independent of which panel it serves, so I don't need a flag or two near-copies.

The edge cases stay the same. An index of -1, meaning the column is not in the list, appends. An index equal to Count is inserted at the end. An index greater than Count, which can happen when earlier columns haven't added their controls yet, falls back to append rather than throwing. A test should add columns in several orders and check that the item panel's and the header panel's Controls sequences both match the column order. It should also check that a column missing from the list still gets its controls appended.